On this tab page, turning the drawing mode on more than once stacks up duplicate mouse handlers, on the page and on each element. The drawing handler then fires several times per mouse move, and leaving repeats the leave logic. The tooltip used for labels is also never released when the page is disposed. Enabling drawing should always give exactly one handler of each kind, however often it is enabled, and disposal should release the tooltip.

Right now, when the state is set to enable drawing, the page and each element simply add `Form1_MouseDownDrawing` to `MouseMove` and `Form1_MouseLeave` to `MouseLeave`. Nothing checks whether they are already attached. If the enable path runs twice without the disable path running in between, each event ends up with two subscriptions. The disable branch removes only one of them per call, so a stale handler survives. I could add a boolean flag for whether handlers are attached, but that flag would have to be kept per element. It is simpler to unsubscribe right before subscribing. Removing a delegate that is not attached does nothing, and equal delegates built from the same method and target compare equal. So after the remove-then-add, there is always exactly one subscription, on both the page and the element path.

Separately, `Dispose` only disposes `components`. `labelsToolTip` is probably created outside that container, so I'll dispose it explicitly when `disposing` is true. It is worth checking that it is never null at that point. A test should enable drawing twice, then count how many times the handler runs per mouse move, expecting one. It should also confirm that one disable call removes the handler completely.